The template designer's shared test helpers (make a new Basic template, save the designer, read back a saved template) live on a test class named after issue 48. Several unrelated test classes, for issues 53, 57, 63 and 66, reach into that class to use them. The name makes those call sites read as if they depended on issue 48's behaviour, which hides what the helpers really are: general designer test support. The class should have a name that describes the feature it covers, so the other designer tests read clearly and anyone extending them can find the helpers.

Today `Issue48FieldEditTests` holds its own tests for a designer field's row menu Edit. It also exposes internal static helpers: `NewBasicTemplate(app, manager, name)`, starting on Templates, creates a Basic template, returning the `TemplateDesignerViewModel`. `SaveDesigner(app)` saves the designer, and `SavedTemplate(app, name)` loads what was persisted. In this file the issue 57 tests use all three: the wizard test for "57 Fence" and the child-forms test with "57 Site". The issue 53, 63 and 66 test classes use them the same way. Every call site has to name an issue class it has nothing to do with.

I'm renaming the class to `DesignerFieldEditTests` instead of pulling the helpers out into a separate static helper class. A separate class is tempting, but the helpers are small, they rely on the same `HostedAppFixture` collection setup, and the class's own tests exercise field editing in the designer, which the new name describes accurately. Renaming keeps the change mechanical and the move low-risk. The class keeps its `[Collection(HostedAppCollection.Name)]` attribute and primary-constructor fixture parameter, so xunit's sharing of the hosted app does not change. The summary comment still mentions issue 48, item 3. That is a fair record of where the tests came from, and I'll leave it unless it reads oddly.

What else has to change: every reference to the old name in this project. In this file that means six `NewBasicTemplate`/`SaveDesigner`/`SavedTemplate` uses in the two tests. The issue 53, 63 and 66 classes need the same edits. The file holding the class should also be renamed to match. There may be more callers I haven't found yet, so I'll search the test project for `Issue48FieldEditTests` after editing. The compiler will flag any I miss, since these are static member accesses.

No new behaviour needs pinning down. The existing hosted tests are the check: after the rename they should build and pass unchanged. For example, the 57 wizard test's assertion that the saved template contains "57 Fence", and the child-forms test's checks that every `FormTraits` entry has a matching form.